When a sale in leva contains a line whose article is priced in another currency, and no exchange rate exists for that day, saving asks for the rate. Once the rate is entered, that line should appear on the fiscal receipt converted into the sales currency with the entered rate. Today it does not reliably do so. Receipts must show correct amounts in the currency the sale is made in, so this needs fixing.

When the lookup finds no rate between the article's currency and the sales currency for the day, the code creates a FiscKursoveZadai form. It opens it with Show(), hooks formEnable2 to its FormClosed event and disables the sale form. Because Show() returns at once, the code carries on straight away. The pricing that reads the rate sits in the else branch, so for that line it is skipped altogether, before the operator has even typed a rate. The same pattern appears in three places in this method, and all of them need the same fix.

I'll open the rate form with ShowDialog(), after the FormClosed handler is attached and the form is disabled. Execution then waits until the rate form is closed. I'll also drop the else so the existing rate query and pricing run in both cases, and that query should then find the rate just stored. This keeps the flow in one pass. The other option is to resume the save from formEnable2, which would mean rebuilding the loop state. If the operator closes the rate form without entering a rate, the count query still returns zero, so whatever that inner branch does then still needs a look. The test sets up a euro currency with no rate and sells one line in EUR with the sale in leva. It enters a rate of 2 when asked and pays. It then pins that the receipt line for Брашно carries 12.00, which is 6.00 euro with VAT at 2 leva a euro.